The deer AI has several small faults. Each deer leaves a stray, visible, collidable cube in the scene. An alert type that is not a number throws an exception. A paused deer still drifts under physics. The killed-deer count can go up more than once for the same deer. A stampeding deer can fail to reach its target when the target sits at a different height. I want one marker per deer that stays hidden. Bad alert values should leave the panic distance unchanged. Paused deer should hold still. Each death should be counted once. The stampede distance check should ignore height, as its comment already says.

The marker setup calls `Instantiate` on the result of `GameObject.CreatePrimitive`. That makes two cubes. The one we parent, scale and hide is the copy. The original primitive stays in the world with its renderer and collider on, one per deer. Using the primitive directly removes the stray. The existing parenting, localPosition and scale calls already place it, so the spawn position argument is not needed.

The alert handling calls `int.Parse(alertType)`, which throws on anything that is not an integer. I'm switching to `int.TryParse`. On failure it leaves the number at 0, and no case in 1 to 10 matches, so the panic distance stays the same. That is the same outcome as an out-of-range level, and I'll update the comment to say so. I'd rather take this quiet fallback than throw in the update loop.

When the deer's velocity is saved into `deerVelocity` and zeroed, the rigidbody still simulates. Gravity or contacts can move it again on the next step, so I'll also make it kinematic there. The branch that follows, guarded by `Time.timeScale == 1f && isSlow`, probably restores the velocity. I still need to check that it sets `isKinematic` back to false, or the deer will stay frozen. A test should confirm the position holds while paused and motion returns afterward.

In the death block, `GameManager.actualDeerKilled++` runs every time the block is reached, even if `isDead` is already true. I'll move it inside the `!isDead` branch next to `DeerDeath()`, so it counts once per deer. A test should hit a dead deer again and check the count stays the same.

The stampede check compares full 3D distance, but the comment says the ground plane. A target placed above or below the deer can keep it outside 10 units forever. I'll measure against the target's x and z at the deer's own y. Tests should cover a raised target and the switch from the first target to the second.